One private static helper in PlatformParts is named in camelCase (boxesFont). Every other method name in the class follows C# PascalCase. The helper should be renamed to match that convention so the class reads consistently. Its behaviour must stay exactly the same.

The helper looks up the MessageBoxController under the given parent, including inactive children, and returns the font of its messageLabel. When the loop builds GamePadTableItem entries, it uses this font for each item's label. The only thing wrong is the name. boxesFont is lower camelCase, while the surrounding calls like Add, Label and Sprite are PascalCase. I will rename it to BoxesFont and update the one call site inside the loop, and the logic stays untouched.

The method is static and private, so nothing outside this class can reference it. Apart from the declaration, the only call to update is the one in the loop, and I should search the class to confirm there are no others. A new test is not really warranted. What matters is that the code compiles and the labels still get the message box font, which existing UI behaviour already exercises.